When a user renames a data set or geometry set in its editor and presses OK, the new name is lost. Only the changes to the child rows are written back. The element's own values, such as its name, should be saved as well. If only the name changed, the edit should still count as modified.

The SaveToSource override in this editor works only on the children of SourceOperatingElement. It clones the sub-objects into an ElementList, builds create, modify and delete operations, and sends them through CommonTransInterface. It returns true only when one of those collections is non-empty. It never calls base.SaveToSource. As a result, the element's own fields, which come from the TextBox_CEName binding, never reach the source. A dialog where only the name changed reports "not modified."

My fix is to call base.SaveToSource first, so the element's values land before the children are processed. I keep its result and OR it into the return condition. Keeping the base result matters: without it, a rename alone would still report false. The children's save logic stays as it is.

The tests should cover two cases. The first edits a DTSE, renaming it to "/DTSE-2" and changing a Data title, then reopens the module and asserts both were saved. The second creates a new GMSE with a Box row and checks that its name and primitive survive. For that to work on Mono, the grid also needs to attach tags to rows the user added.